In the blog settings controls, the local `BlogClass` instances are all named `obj`. That name says nothing about what the variable holds, and it makes these methods harder to read and search. The variables should get descriptive names across the affected blog setting and tag controls. Behaviour must stay exactly the same.

In `GetTabStatus`, the code creates a `BlogClass` called `obj` and asks it whether the "Post" tab is enabled for the portal and user module. If it is, and this is not a postback, it reads `obj.PortalID` and `obj.BlogSettingID` to initialize the control. `SavePostSetting` also uses an `obj`, first to look up the setting id for "Post" and then to count the existing values before updating. The recent-comment settings and the blog tag initialization follow the same pattern. The only problem is the opaque name.

I'll rename the variable to `blogclass` where it checks tab status and to `blog` in the save methods, and I'll apply the same renames in the sibling controls so the pattern stays consistent. Each variable is local to its method, so nothing outside the method can depend on the name. I just need every reference inside each method updated, including the property reads passed to `InitializeControl`. The calls, arguments and control flow stay unchanged, so a test only needs to confirm that the tab-status check and the save path behave as they did before.